The build is broken: the valuable-handling code publishes class effects under names that the ClassEffect enum no longer has. Cracking or shattering a caster's valuable should use the current effect names again. That way the project compiles and the matching crack and shatter sound cues play.

When a valuable's dollar value drops to a remainder, the current code publishes ClassEffect.ValuableSizeChanged. When ShatterCasterValuable destroys a medium, it publishes ClassEffect.ValuableShattered. The effect set has been renamed, and the cue loader now checks for ValuableCrack and ValuableShatter. It builds the shatter variant of MakeValuableCue only when the effect equals ValuableShatter. Those old names probably no longer exist, and even if they did, they would miss the cue lookup. So I map size-change to ValuableCrack and shattered to ValuableShatter.

I leave the arguments as they are. Both calls pass the owner positionally, so the parameter rename to ownerActor elsewhere does not touch them. The shatter path still sets medium.dead before publishing and destroying, as it does now. Other call sites that used old names or the actor/activeActor named arguments are being fixed alongside this. A test should confirm that cracking plays the non-shatter cue and shattering plays the shatter cue.